When a model row's picture columns hold a link, the importer treats the two columns differently. "Model-Zdjęcie" accepts "HTTP://" or "Https://" in any letter case, but "Model-ZdjęcieGłówne" only recognises lowercase schemes, so an uppercase link is not downloaded. Also, if the gallery rejects a downloaded picture, its temporary file is never recorded and is left behind. Finally, a failed attempt to add a variant to a model only appends a message and does not mark the result as failed. All three should behave consistently and visibly.

Right now the "Model-Zdjęcie" branch lowercases celSchematu before looking for "http://" or "https://". Its comment even says the main-picture branch checks case-sensitively. The "Model-ZdjęcieGłówne" branch calls Contains on the raw string. So a cell like "HTTPS://…" counts as a link in one column and not in the other. I will make the main-picture check lowercase as well and reword the comment so it describes matching behaviour. The per-assortment import code has the same asymmetry in its ZdjecieGlowne case, and I am aligning it the same way so both paths agree.

The temp-file leak comes from ordering. In both branches the code downloads to path and then calls DodajZdjecie, and in the main-picture branch also PobierzZdjecia and UstawJakoPodstawowe. Only after that does it add path to ZdjeciaLocalPath, which is the list whose files get deleted when the importer closes. If any gallery call throws, the catch appends to result.Bledy and the file on disk is never recorded. The fix is to record path right after DownloadFile succeeds and before touching the gallery. I could instead delete the file inside the catch, but the existing comment says deletion is deferred on purpose so the file is not open or locked while in use. Keeping that single cleanup list is simpler and respects that. If DownloadFile itself throws, nothing is recorded. That matches the old behaviour, and a partial file may still be left behind, which I am not addressing here.

The variant loop's catch only appends "Nie udało się dodać Wariantu do modelu:" to Bledy. The result's status therefore stays whatever it was, probably success, and a caller that checks Status would miss the failure. I will set result.Status to EStatusOperacji.Blad in that catch as well. The picture catches keep only appending to Bledy; I am not changing their severity now.

A test should cover several things. An uppercase-scheme main-picture link should be treated as a URL and its path end up in ZdjeciaLocalPath. When the gallery throws after a successful download, the path should still be recorded and the error text should appear in Bledy. A variant that fails to add should leave the result's Status as Blad. The gallery and download calls probably need a fake or stub to force those failures, and that setup still needs a look.